Copying a map region drops each path's action type and its maximum and minimum speeds. The copied paths fall back to defaults, so a duplicated region does not behave like the original. Copies should keep these per-path settings, as they already keep points, width and buffer time.

MapRegionAPP.Copy builds a new region and re-adds each path through MapPathAppManage.AddPath. It passes name, ID, enable flag, width, a fresh point list and buffer time. AddPath has no parameters for MaxSpeed, MinSpeed or PathType, so those stay at whatever the new path defaults to. The comment above the method already admits the loss. The route-map facade builds regions the same way and loses the same fields, so I'll fix both places.

I could widen AddPath's signature, but it probably has other callers, and that is a bigger change. I'll leave AddPath alone. After each AddPath I fetch the new path with GetPath(path.ID) and assign the three properties. This relies on the IDs being unique within the region, which is worth checking. IsModify flags and bound controls are still not carried over, and I'll update the comment to say so. A test should copy a region whose paths have non-default speeds and type, then assert that those values match on the copy.